The stock-in order print routine is hard to read. The label column width is held in a variable named `sType1`. A second variable, `fSize1`, is just a copy of `fSize`, so it looks as if the item table uses a different font size when it does not. The printer width is also passed through an explicit `(int)` cast that may not be needed. We want the routine to read clearly, with names that say what each value means, while the printed stock-in receipt stays exactly the same. Nearby services need the same kind of cleanup.

The method reads its printer settings from `printerVo`. It takes `printerWidth` as `(int)printerVo.SmallPageType`, then builds the receipt row by row. Each header row has a label cell, such as 客户姓名, 客户电话, 仓库名称, 单据编号, 入库时间 or 其他费用. Its width spec comes from `sType1`, which holds "96", and the value cell after it uses `Star`, which fills the rest of the row. The footer rows for company name, address, phone, operator and remark follow the same pattern. The item table, the totals row and the column headers 商品, 数量, 每件, 重量 and 吨数 all pass `fSize1`, and that is declared as `int fSize1 = fSize;` just after the boundary is reset to `new Boundary(0, 4, 0, 4)`.

Nothing here is broken. The problem is that the names mislead. `sType1` says nothing about being a column width, even though the comment above it already explains that label cells use "96". `fSize1` suggests the table has its own font size, but it only copies `fSize`, which is 11. A reader has to trace both to see they add nothing. The cast on `SmallPageType` raises the question of what that property's type actually is.

My plan is to rename `sType1` to `labelWidth` at every use, in the header rows and the footer rows. I will also delete `fSize1` and pass `fSize` directly in the item header, the item loop and the totals row. I could instead keep `fSize1` under a better name such as a table font size. That would keep a separate setting that nobody sets apart from `fSize`. It would also suggest the two sizes can differ, which is the confusion I want to remove. One size used everywhere is the honest reading of the current code. I will leave `Star` as it is, since it is already a named constant with a clear meaning.

Merging `fSize1` into `fSize` only keeps the output the same if `fSize` still holds 11 wherever `fSize1` was used. `fSize1` captured the value when it was declared, so a later change to `fSize` would not have reached it. I need to check that nothing assigns to `fSize` between that declaration and the end of the method. From what I can see it is only initialised to 11.

Dropping the `(int)` cast is the riskier part. It is only neutral if `SmallPageType` is already an `int`, or if every later use of `printerWidth` accepts its real type. If it is an enum or another numeric type, `printerWidth` changes type with it. Then an arithmetic expression or a call that expects `int` could fail to compile or pick a different overload. I will check the property's declaration and each consumer of `printerWidth` before removing the cast.

The same kind of renaming goes into the sibling services. The statistics service uses `productRows` in place of the misleading `exchangeStatisticsRespRo`. The collect-order print uses `unitWidth` and `fontSize` in place of `className1` and `iOrderListWidth`. The tally payer service corrects the Payee/Payer mix-up in its local names. A test should pin down that the stock-in receipt prints identically. For a sample order with items and a totals row, every label cell should keep width "96" and every cell should keep font size 11, with the same sequence of rows, vertical lines and horizontal lines. Page width, margins and copy count should also stay the same.